In winter, a villager who has a Woollen Coat in his own inventory and another one stored at home ends up using both. He takes the pack coat and then also pulls the house coat, even though he can wear only one. The spare coat at home is lost. He should put on one coat, preferring his own, and leave the house coat where it is.

In the winter branch, the code first checks the villager's inventory for a Woollen Coat and equips it. It then makes a separate, independent check of the house's Inventory. A comment there even says this is deliberately not an else, so a second coat is taken. That means EquipTool("Woollen Coat", "Coat") runs twice and RemoveItem is called on the house. The house count drops by one for nothing. The right fix is to turn the house check into an else-if, so the house is a fallback only when the pack has no coat. I'm not adding a count guard or a currentCoat check. The two sources really are alternatives, and the branch structure should say so.

I also want removal of the "Coat" type in the unequip path to be sturdier. It currently calls transform.Find("Coat LOD_0") and the other LODs and dereferences the results unconditionally. If the coat child objects are missing, that throws a null reference. So I'll only deactivate them when Coat LOD_0 exists. The Warm buff removal still runs regardless.

A test should set winter and give an adult villager with a house one coat in the pack and one at home. After ResetCharacter("ActionsOnly"), it should assert three things. The currentCoat is "Woollen Coat", the pack coat count is 0, and the house has gained exactly one coat.